The doc comments in MissionAggregateService still point to the old routes, GET /api/tasks/{missionId}/runtime and GET /api/cards. The comment on the reconcile call also describes its purpose inaccurately. Anyone reading the service gets misled about which endpoints use it and why reconciliation runs, so these comments need to describe the code as it is now.

The summary on Build says it serves GET /api/tasks/{missionId}/runtime, and the summary on ListCards says it serves GET /api/cards. The endpoints now consuming these methods are probably GET /missions/{id}, GET /work-cards/{id} and GET /work-cards. I should check the route registrations before writing this down. The comment above the reconcile branch in Build says it exists to ensure a crew for cards created before the pipeline was wired. The code doesn't do that. When _crewTasks.ByMission(missionId) is empty, it calls _board.Reconcile(missionId), and by its name that brings the board cards in line with the mission's live state. It doesn't create a crew. I'll reword the comment to say what the branch actually does.

This is comment-only work, so behaviour doesn't change and there's nothing new for a test to pin down. I'm leaving the empty-crew condition and the Reconcile call alone, because changing them would be a real behaviour change. I'll also look for other places that still mention the old /api paths and might need the same update.